In the achievement gallery, a pop-up icon that has been replaced by a newer one keeps replaying its show animation every 6 seconds. This is because its replay timer outlives the icon. Once an icon is replaced or destroyed, it should stop replaying, and it should not replay while hidden.

AchievementPopShowAni plays the icon's show action, re-attaches PopShowPlayAniIdle to the Complete event (remove first, then add, so only one handler stays attached), and schedules a call to itself after 6.0f seconds. The problem is that the timer is owned by this.gameObject, the scene. The scene lives on after the pop-up is replaced, so the timer keeps firing against the old SkeletonAnimation, resetting it to its show action and chaining forever. If the timer instead lives on achieveSkeleton.gameObject, it takes on the icon's lifetime. It probably pauses while the icon is inactive and ends when the icon is destroyed. This seems better than tracking the Schedule handle and cancelling it at every replacement site, which I would be likely to miss somewhere.

I'll update the summary comment to describe this lifetime. I still need to confirm that Schedule actually stops on a destroyed owner. A test should show one pop-up, tap again to replace it, wait well past 6 s, and check that the first icon's animation is still its idle rather than being replayed.